Two bugs show up in report band controls. Setting WITHPRIOR or WITHNEXT with no explicit value does not default to keeping one band together. And the rounded outline drawn around an area has a misplaced top-left corner. Both should behave as designed.

The WITHPRIOR and WITHNEXT setters check value.IsDefault and assign 1 to m_keepprior or m_keepnext. They then fall through and overwrite that with value.Value no matter what. So the default case never keeps the 1 and stores whatever Value holds for a default ClaIntVal. The fix is to make the second assignment an else branch. That is smaller and clearer than restructuring into a ternary, and it keeps the existing shape. A test should set each property with a default value and confirm the keep count is 1, and check that an explicit value such as 3 is stored as given.

In the rounded-rectangle path, the bottom-left arc's rectangle starts at area.Left. The left edge runs from Bottom - 10 to Top + 10. The top-left arc sweeping 180 to 270 degrees must then sit at area.Left too, but it is offset by 20. That leaves a gap and an extra segment. Placing it at area.Left, area.Top fixes the corner. A rendering check of the path bounds or the start point of the top arc would pin this down.